The file flag's update handler takes a bool named just `b`. That name says nothing, so the console trace and the onChanged call are hard to read. The parameter should be named for what it stands for: whether the watched file exists. Behaviour must not change.

Right now `update(bool b)` logs the path and the new value, returns early when `deaf` is set, compares against `isSet` under `sync`, calls `setIsSet`, and then raises `onChanged` outside the lock. Callers pass in whether the file at `directory` plus `fileName` is present, so `b` really means "exists". I'll rename it to `exists` everywhere it is used: the interpolated console message, the comparison with `isSet`, the `setIsSet` call, and the `onChanged` invocation. The parameter name is part of this private method's own scope only, and I'd expect callers to pass it by position. Still, I'll check for any named-argument call sites before I commit.

The order of operations stays the same. That means the deaf check runs before the lock, the handler is still invoked outside the lock, and exceptions still go to `onException` under the same tag. This is a cleanup of names only. Other files get similar renames of vague locals, but those renames are independent of this one. No new test is needed. Any existing test that toggles the file and expects a single onChanged per real transition should still pass.